In the chart control, a user can drag a rectangle over the waveforms, but releasing it does not magnify that region to fill the plot area. A rectangle zoom should enlarge both the time and value scales to the selection, keep the history so zoom-out can restore the earlier view, and notify listeners that the zoom changed. After such a zoom, or any refresh, the plot area must still hold all analog and digital data, never be smaller than one screen, and centre on zero when there is little data. The scroll bars must match.

The chart already handles zooming out: it calls Refresh with ChartRefreshOperation.ZoomOut and clears zoomActive. The method just above the new sizing code already ends with the usual bookkeeping: lastAreaYMax and lastAreaYMin are stored, and the left and top edges are returned from locationX and locationY. What is missing is the zoom-in half. When the user releases a selection rectangle, nothing turns it into a new point range and new channel ranges. Nothing records the old state on zoomHistory or raises ZoomChanged either. Zoom-in also needs a way to recompute the plot area from the data using only the current fields, so I add a RefreshArea overload that returns just the left edge and the top edge.

For ZoomIn(Rect zoom, Rect area) I take the scale factors as ratios: RateX is the zoom width over the area width, and RateY is the zoom height over the area height. Before changing anything, I put the current locationX, locationY, pointRange and every analog channel's Range into a ZoomProperty and push it on zoomHistory. Zoom-out can then restore the exact state instead of dividing the factors back, which would drift. Next I scale pointRange through SetPointRange, multiply each channel's Range by RateY, and reapply SetScaleChannel so the scale channel's axis follows. Then I refresh with ZoomIn and raise ZoomChanged with Direction.In and the saved property. ZoomProperty and Direction probably come from MotionStudio.Plot, which is why the file needs that using directive. That still needs a check.

The view has to land on the selected region. I store zoomStartPoint as GetX of the rectangle's left edge. I store zoomStartValueLocation as its top edge in area coordinates, which is lastAreaYMax minus locationY minus zoom.Y, divided by RateY so it is expressed in the new scale. The ZoomIn refresh path probably uses these two values to set locationX and locationY; I need to confirm it does. zoomActive is cleared first, so a rejected selection still ends zoom mode. A selection narrower or shorter than one pixel is ignored: it would produce a zero or near-zero rate, and nothing is pushed or raised.

CaculateAreaSize defines the area. The vertical extent comes from the analog channels' value positions and is extended to at least half a screen above zero and a full screen in total, so sparse data sits around zero. The horizontal extent takes the larger maximum of the analog and digital channels and is at least one screen wide starting from the analog minimum. Digital traces must count here, or a long digital capture would be cut off.

RefreshArea turns that extent into scroll limits: the area width minus the view width, and the same for height. With pointTrace on, or if locationX is past the limit, locationX snaps to the limit so the newest samples stay visible. With valueTrace on, locationY centres at half its limit. Otherwise locationY is only clamped. I set isScrollHang while writing Maximum, ViewportSize and Value, probably so the scroll handlers do not trigger a refresh in the middle of this one.

Tests should check four things. First, a selection of half the area in each direction halves pointRange and every channel Range, pushes one history entry holding the previous values, and raises ZoomChanged with Direction.In. Second, a sub-pixel selection changes nothing. Third, with no data, the area is exactly one screen with zero centred vertically. Fourth, with pointTrace set, hScroll.Value equals its Maximum after a refresh.